In the purchase discount calculation, the local variable for the discounted unit price has a cryptic abbreviated name, nettoem. Its meaning is hard to guess. It should have a descriptive Hungarian name that says it is the discounted unit price, so the method reads clearly. Behaviour must not change.

The method in BeszerzesiKedvezmeny works out the discount. It takes kedvezmenyOsszeg when one is given. Otherwise it uses mennyiseg times nettoEgysegar times the rate. It then subtracts the per-unit share of the discount from nettoEgysegar. That value is stored in nettoem, checked against zero (throwing ArgumentOutOfRangeException for kedvezmenyOsszeg), and returned in the tuple with the discount. The name nettoem is an unclear shortening. A reader cannot tell that it is the unit price after the discount. It also looks too much like nettoEgysegar. I'll rename it to kedvezmenyesEgysegar, which reads directly as "discounted unit price".

This is a pure rename of a local variable. The arithmetic, the negative check and its parameter name, and the tuple order all stay the same. Callers that use tuple element names probably get them from the method signature rather than the local, but I should check that. Same-style renames in other helpers, such as negyres and tizedesovesSzam, go with this. Existing tests should pass unchanged. If any are missing, they should cover the amount path, the rate path, and the negative-result exception.